The message center code has confusing local names. In `TryToShowHighPriorityMessage`, the message is called `forceUpdateMessage` even though the method handles any logic type it is given. A lambda parameter is called `message1`. These should be renamed to say what they hold, so the code reads clearly for maintainers. Behavior must not change.

`TryToShowHighPriorityMessage` takes a `MessageLogicType` and looks up the first message with that type. It returns false if none is found or if that message is already showing. Otherwise it calls `ShowMessageIfCan` and returns true. The local holding the found message is named `forceUpdateMessage`. That name probably comes from a time when force-update was the only caller, and it now misleads anyone reading the method, because any high-priority type can pass through. I'll rename it `highPriorityMessage` to match the method name. The `message1` parameter in the `FirstOrDefault` that picks the next message to show only differs from the outer `message` by a numeric suffix, so I'll shorten it to `m`.

This is a pure rename inside method bodies. The lambdas still capture the same values and the conditions are the same, so behavior stays the same. The same kind of cleanup is going on in nearby files. The existing tests for message ordering and high-priority display should pass unchanged. If anything, a check that compilation succeeds is enough.